In melee, pressing K shortly after the first punch (J) of the fast combo should chain into the combo kick. It does not behave as a proper follow-up today. The kick should fire, both hits should land, and the player should return to idle cleanly.

The prefab setup builds FastCombo with Punch1 and then gives it two follow-ups, Punch2 on Button1 and ComboKick on Button2. Each one calls Child(fast.gameObject, "States") on its own. If Child makes a new object on every call, which I need to confirm, then Punch2 and ComboKick end up under two separate "States" containers. The FastCombo state machine probably finds its sub-states under a single "States" child, so ComboKick may never be registered as a state it can switch to. The fix is to look up the "States" child once, hold it in a local, and hand it to both Combo calls. That is the same pattern the builder already uses for Punch2's own follow-ups, Punch3 and Uppercut. I also need to check the rest of the builder for the same double-call pattern.

The test spawns a passive enemy at 1.5 units, taps J, waits 0.2 seconds, then taps K. It asserts that FastCombo's currentStateName is "ComboKick" right away. After a further second it asserts that the enemy has lost 5 life (Punch1 does 2, ComboKick does 3), that Melee is back to "Idle", and that no errors were logged. Together these checks confirm the transition happens, the damage lands and the combo ends cleanly.